The save-loading and language-setup code in DataManager creates a throwaway local variable in several places. It does this when parsing the "JdataStar" and "PlayerData" PlayerPrefs strings, and when picking the "EN" and "CN" blocks from config/Language. Each result goes into a temporary that is then only copied onward. This is noise that makes the loading paths harder to read. Sibling scripts have the same pattern, plus unused locals. Tidy these spots so each value is assigned directly where it is used, with no change in behaviour.

At present, when mGameData.DBJdata is null, DataManager deserializes PlayerPrefs "JdataStar" into a local named Djdata and then assigns that local to DBJdata. The player-data path does the same with Ddata and DBPlayerData. In the language setup, JOT_EN and JOT_CN each hold the result of JOT.GetJsonObject for "EN" and "CN". They are then copied into JO, which the long runs of languagesENDic and languagesCNDic Add calls read from. No temporary is read anywhere else, so each is a pure alias.

I plan to assign the deserialized objects straight to the mGameData fields. JO will be declared from GetJsonObject("EN") and later reassigned from GetJsonObject("CN"). JO itself has to stay, because dozens of lines read from it and the CN block reuses it. Inlining GetJsonObject into every Add call would be far noisier. The null check on DBJdata stays as it is, so star data added since the last save still survives a reload. The comment about missing keys in older saves still holds, because the per-key assignments after parsing are untouched. Evaluation order and the number of deserialize calls do not change, so nothing observable moves.

The same cleanup goes into the companion scripts. UILevelHorizontal gets the same direct DBJdata assignment. BaseBall and RigdiBall lose their unused x and srcVec2 locals, and UIH_BattleResult drops endInt in favour of diamondCount. In UISettlement, the `new int()` initializer and a cast go away. No test should see a difference. A quick check that language dictionaries still fill for both EN and CN, and that star and player data still load from an existing save, is enough.